In the heightmap patch, the boolean that records whether any live spring's route touches the heightmap is called `map`. That name reads as if it were a map or a lookup, not a yes/no result. I want it renamed to say what it means, as part of a broader tidy-up of misleading local names, so readers don't misread the early-exit logic.

The patch first skips distant LODs. It then loops over `Spring.Active` and sets a local `map` to true as soon as one spring is non-null, `Live`, has a `Route`, and `Touches` the instance. If nothing matches, it removes the instance from `Bases` and returns. Otherwise it snapshots `___m_heights` into the stored entry. The logic is right, but `map` suggests a collection or a map mode rather than "some spring touches this heightmap". That makes the `if (!map)` early return harder to follow than it needs to be.

I'll rename it to `touched` and keep the loop, the `break`, the removal from `Bases` and the heights copy exactly as they are. This is purely a naming change, so behaviour must not change. A test, if any, would only need to confirm that heightmaps touched by a live route still get their heights stored and untouched ones are still dropped. The same pass renames similar locals elsewhere, such as `lx` to `localLevel` and `layer` to `segment`.